In the factory that builds spirometry interpretation schemes, the switch sections for ATS 2021, NICE 2010 and ARTP hold their reference-value locals under numbered names such as vc2, fev3 and fev4Fvc. The numbers say nothing. A name like fev2 reads as a second FEV1 value rather than as ATS 2021's FEV1, so it is easy to hand the wrong value to a constructor while editing. I want each case's locals named after the scheme and the full parameter, so every constructor call can be checked by eye. Behaviour stays exactly the same.

The factory switches on InterpretationSchemeType. Each case declares four NormalValue locals and fills them from _normalValueList, but only when that list is not null. Each case then passes them to its scheme's constructor in the order fvc, fev1, vc, fev1Fvc. The Ats2005 case uses the plain names. The later cases all share one switch scope, so C# won't let them reuse those names. Someone worked around that by adding a digit: 2 for Ats2021, 3 for Nice2010, 4 for Artp. The comment above Ats2021 already admits the names differ only because of the shared scope.

The digits are the trouble. They look like a second or third measurement, not "the value for this scheme". They also cut FEV1 down to "fev2", which clashes with the parameter name Fev1. A reader of the ArtpInterpretationScheme call has to scroll back up to learn that fev4 means the ARTP scheme's FEV1. If someone copies a case and forgets to bump the digit, the compiler stops them. But if the digit is changed in some places and missed in others, a case can end up passing a null reference value with no warning.

The code suggests two other fixes. One is to wrap each case body in braces so every case can reuse vc, fvc, fev1 and fev1Fvc. The other is to pull the four lookups into a helper shared by all cases. Both are bigger structural changes, and the task is a pure naming cleanup. I'm choosing the smallest fix: prefix each local with the scheme's name and spell out the parameter in full, as ats2021Vc, nice2010Fev1, artpFev1Fvc and so on. The shared-scope limit becomes self-explaining, and each name says both which scheme and which parameter it carries. I'll also reword the comment so it says the names carry the scheme's name because of the shared scope, rather than saying they merely "differ".

Edge cases are about keeping behaviour the same. The null initialisers and the _normalValueList null check stay as they are. So when the list is missing, each scheme still gets four nulls. Each local must still be filled from the same SpirometryParameter as before: Vc, Fvc, Fev1 and Fev1Fvc. The constructor argument order has to stay fvc, fev1, vc, fev1Fvc. That order differs from the declaration order (vc first), which is exactly where a rename can slip. I'll check every constructor call against its declarations one name at a time.

These are locals, so nothing outside this method should be affected. The Ats2005 case, the None case and any later cases stay as they are. The new names must not clash with each other or with Ats2005's plain names in the shared scope. The scheme prefixes make sure of that, and the compiler will catch any leftover use of an old numbered name.

No new behaviour needs testing. Still, a test worth having, if one doesn't already exist, builds each of Ats2021, Nice2010 and Artp with a normal-value list that returns a different NormalValue for each parameter. It then checks that each scheme received the right object for FVC, FEV1, VC and FEV1/FVC. A second test runs each case with a null list and checks that all four reference values are null. Together these pin down both the argument mapping and the null path.